Several spots across the codebase compute a value into a throwaway local and then immediately assign that local to a field or dictionary entry. The word prompt getter in GameboardScreenV2 is one of them. Tidy these up so the value is assigned directly, without changing behaviour.

In GameboardScreenV2, when the current player's WordPrompt is null or empty, the code builds usedrowIndices from the player's playerMoves keys. It then calls ClassifiedDictionaryScriptableObject.GetContextualWordPrompt with the player's Rack and those indices, stores the result in a local wordPrompt, and copies it into CurrentPlayer.WordPrompt. The local adds nothing: it is never read again and does no conversion. I'll assign the call's result straight to WordPrompt.

The call, its arguments, the empty-check guard and the final return of CurrentPlayer.WordPrompt all stay as they are, so caching works the same. I'm leaving usedrowIndices alone. It is also a one-use local, but it keeps the call readable. The same pattern appears in the older GameboardScreen, GuestNamesScriptableObject, GameboardFtueScreenV2, InventoryManager and LeaderBoardDataManager, so I'm folding those in together. No new test is needed, but existing coverage should still see a prompt generated once and then reused.